The TORLATO tool-window tests carry their own private copies of the small test helpers: waiting until a condition holds, clicking a control, reading one controller register the way the program reads it, and reaching the main form's private fields and its key handling through reflection. The mode tests carry the same copies, and long reflection expressions are spelled out inline in several places. The copies can drift apart, and the inline reflection makes the assertions hard to read. The tool-window tests should use the one shared set of helpers the TORLATO job tests offer, and should read as plainly as the other suites.

Right now TorlatoToolTests defines three private shared helpers. Until polls a condition with L.Delay(50) until it holds or a timeout passes, and the default timeout is 10000 ms. Click invokes Control.OnClick through reflection. Board sends "R" plus the register number and vbCr through Master_M_Form.Read_LCIC_WIM into LBLWork and returns that label's text. On top of that, the startup wait, the save-to-board wait and the sort-ranges wait each reach a FrmTORLATOS private field with a full GetType(...).GetField(..., NonPublic Or Instance).GetValue(...) chain, and the password test calls OnKeyDown on the form the same way. TorlatoModeTests has near-identical copies of Until, Click and Board, plus a Field helper.

These helpers are probably meant to live in TorlatoJobTests as shared members. VB's Imports can bring a class's shared members into scope, so I import Tests.TorlatoJobTests and delete the local copies. That is lighter than a common base class. The VELNERIO tests move to a MustInherit WizardRun, but the TORLATO classes call static helpers on the shared Master_M_Form, so importing the members fits better than inheritance.

I need to check that TorlatoJobTests exposes Until, Click, Board, Field and Key as shared members that are visible here. Until and Click must match the local versions: same polling and same default timeout, or the calls that pass no explicit timeout would wait differently. Board has to read through Read_LCIC_WIM with the same format and default, because assertions such as Board(1149) = "5" depend on its exact text. Field must look up both NonPublic and Public instance fields on FrmTORLATOS against Master_M_Form. The current inline calls use NonPublic only, so the broader lookup still finds iMainLoopCounter, Save_Board_Flag and RunSortRangesForm_Flag. Key must invoke OnKeyDown on Master_M_Form with a KeyEventArgs. The password test currently calls it on m, so I need m to be Master_M_Form there. It probably is, since the tool tests start the program through Master_M_Form.

Another edge case is name clashes. If TorlatoJobTests also has something named like a helper that stays local in these classes, or this class keeps its own member with the same name, the local one wins. That could hide an import quietly. TorlatoModeTests keeps its own Type helper, and I should make sure nothing imported shadows it or clashes with it. The System.Reflection import may now be unused in the tool tests, but leaving it in is harmless.

Other files have to change along with this one. TorlatoModeTests drops its copies and imports the same class. If TorlatoJobTests still keeps these helpers private, they have to become accessible to the other test classes there. The VELNERIO tool tests are being moved onto the shared WizardRun base in the same sweep.

No new behaviour needs a test. The proof is that the existing tool and mode tests still compile and pass unchanged in what they assert. That covers the startup wait on the main loop counter, the library save ending with Save_Board_Flag cleared, Ctrl+P re-enabling txtThreshold with the lock status moving to 2, and register 1149 reading "5" after the sort-ranges run gives the port back.